The SDK classes pass `EbxFieldMetaAttribute` arguments inconsistently. Some use plain literals, others wrap them in casts such as `(ushort)0`, `(ushort)16547` or `(UInt32)52`. I'd like every usage to read the same way with plain literals, so the metadata is easier to scan and not tied to particular parameter types.

In this class, `__Id`, `bottomCorner` and `topCorner` each pass `(ushort)0` as the last argument to `EbxFieldMetaAttribute`, while the type and offset arguments (0x2076 and 0x8, 0x4022 and 0x20, 0x4022 and 0x30) are bare hex literals. The same cast habit shows up across the other SDK classes, sometimes on the first or second argument too. A constant literal converts implicitly to a narrower integral parameter when it fits, so the cast carries no information. It only hard-codes an assumption about the parameter type. I want to drop the casts everywhere rather than add them to the files that lack them, because bare literals keep working if the constructor's parameter types change.

The values themselves must not move. 0 and 0x4022 fit in a ushort, so the compiler accepts them without a cast. I still need to check whether `EbxFieldMetaAttribute` has several constructor overloads. If it does, a bare literal could bind to a different one than the cast did, especially 0 against an enum parameter. A test should read the attribute back by reflection on these properties and confirm the type, offset, array-element type, array flag and last value are identical to before, and the whole SDK should still compile.